In the leave request tracker, picking a From or To date for the filter writes the date onto the leave request record. The range check also reads from that record. The filter range should be kept separate from the record, so that picking dates filters the list without changing the leave request itself.

Right now `OnFromDateSelectAsync` compares the picked date with `LeaveRequest.ToDate`, and `OnToDateSelectAsync` compares with `LeaveRequest.FromDate`. If the check passes, each handler assigns the value back onto `LeaveRequest` and then calls `RefreshLeaveRequestsAsync`. So the filter bounds live on the leave request model. That mixes the filter state with whatever that model holds. The refresh probably reads the component's own `FromDate`/`ToDate` anyway, which would mean the picked dates never reach the query. I still need to confirm that by looking at the refresh method.

I will point both the comparisons and the assignments at the component's `FromDate` and `ToDate`. I will not do the reverse, making the refresh read from `LeaveRequest`, because that keeps the filter tied to the record. Nothing else about the rules changes: equal dates are still accepted, and a rejected pick shows the toast and returns early with no refresh. I should check that `FromDate` and `ToDate` start with values that `NepaliDate.Parse` accepts. A test should cover three cases. An inverted range leaves the stored bound unchanged. A valid pick updates the filter bound and does not touch `LeaveRequest`. Equal dates pass.